When a card in a slot never answers the initial info block read, the timeout escapes device creation and the whole scan breaks. The manager should instead produce an unsupported placeholder device marked as a limited connection, and the data exchange should still be cleaned up exactly once.

Today the manager reads block 20,1 from the enhanced data exchange once, calls CleanUp, and then offers that block to each factory in turn. Only the per-factory probe sits inside a try/catch. If GetBlock throws, for example a TimeoutException from a silent card, nothing catches it: CleanUp never runs and the exception escapes CreateDevice. What I want is for an unreadable card to look like a throwing factory, logged and reported as LimitedConnection. So I wrap the read and the factory loop in an outer catch that sets udState the same way. I move the read into a small helper with try/finally so CleanUp runs whether the read succeeds or fails. Putting CleanUp in the outer catch would also work, but it would separate it from the read it belongs to, and it would risk a second call on the success path.

In the test, GetBlock(20, 1) is mocked to throw a TimeoutException, and the factory is a bare mock. The test checks that the result is an UnsupportedWendyDevice whose UDState is LimitedConnection and that CleanUp is called exactly once.